The game edit page is still built from compiled XAML, unlike the pages that are already built in code. It should build its whole UI in C#, keep references to the controls it later updates, and stop depending on a XAML file and generated fields.

Right now GameEdit carries the XamlCompilation attribute, and its constructor just calls the XAML-generated InitializeComponent. The named elements it touches, such as the live checkbox, status label, quarter labels, timeout and foul circles, players row, and the event and player controllers, only exist as fields generated from the markup. The summary comment already says the page is built by hand instead of from XAML, so the markup path has to go. GameEnd is getting the same treatment: its explicit fields replace the generated ones and it has its own InitializeComponent.

I'll remove the attribute and the XAML-backed constructor, then declare liveCB, statusMsg, startFinish_label, currentQuarter_text, currentQuarter_short_text, the four Circles, playersRow, eventController and the two PlayerControllers as private fields. The hand-written construction code then has to assign every one of them, or code that updates them will hit nulls. I still need to delete the .xaml file and its build entry so it doesn't generate duplicate fields or a second InitializeComponent. A test should open the page and check that the labels, circles and player lists appear and update exactly as before.